The export share sheet on iOS has several rough edges. On iPad the popover anchors to the wrong spot. The "If you are using this data" notice shows its text untranslated. Dismissing that notice can leave later alerts stuck so they never appear. Choosing the Dropbox activity starts the upload, but the share sheet is never told the activity is done. Exporting should anchor correctly, show translated text, let alerts keep appearing after the notice closes, and let the sheet close cleanly after Dropbox is picked.

The popover's SourceRect is set from sourceViewForPopover.Frame. SourceRect is read in the source view's own coordinate space, but Frame is in the superview's space. Whenever the view is offset, the arrow points to a displaced rectangle. Using Bounds keeps the rect in the view's own space, so the anchor covers the view itself. The notice's message is built as LanguageKeys.If_You_Are_Using_This_Data + "".Translate(). That translates an empty string and appends the raw key, so I need to call Translate on the key itself.

For the alert queue, the notice goes through AlertHelper.PresentAlertController. That path probably waits for a dismissal signal before showing the next alert. The OK action has a null handler, and the Do Not Show Again action only clears Preferences.ShowExportMessage. Neither calls UIAlertActionWrapper.NotifyAlertDismissed, so the queue likely stays blocked. Both buttons need to call it, and only the cancel button still turns the preference off. I add a short comment so nobody strips the OK handler back to null later. I should check other callers of PresentAlertController for the same omission.

The custom activity's Perform calls actionToPerform and returns. UIKit expects Finished to be called once an activity is done, and without it the sheet doesn't complete. The upload reports its result by toast, so I call Finished(true) right after starting it and don't wait for the upload. A test should check that the anchor rect equals the view's bounds, that the message shows translated, that either button lets a following alert appear, and that the sheet closes after Dropbox is chosen.